The tray monitor's test driver is too loose to trust. Starting the program counts as success whenever Main is still running after a short pause, even if the window never appeared. The injected failure does not come from a message the window actually handles. Menu launchers run on a stray thread rather than the window's thread, the way a menu click would. Tests also have no way to make a server notification appear, with freshly read SMTP settings, or to read the window's status text afterwards. The driver should mirror how the real program behaves so these tests mean something.

Today `Start` launches Main on an STA background thread and returns `!_main.Join(3000)`. That is "not finished within three seconds", which says nothing about whether the form exists. A slow start passes vacuously, and later calls through `Window` can find nothing. What I actually care about is the window. So I poll: up to 200 rounds of 100 ms, stopping early once `Window` is non-null or the thread has died, and I return whether `Window` is set. If Main exits early, `IsAlive` ends the wait at once instead of sleeping out the full budget.

`ThrowOnWindow` currently posts a throwing delegate through `BeginInvoke`. That is a marshaled callback, not a window message. I want the exception to come from a real message path, so I go through the existing `OnWindow` helper (probably already defined in this class) and attach a one-shot `Paint` handler. The handler removes itself before throwing, so later repaints don't keep failing. Then `Invalidate` forces the paint.

`Launch` has the same kind of mismatch. It runs the Utils launcher on a new thread, but a menu item runs on the UI thread. I switch it to `Window.BeginInvoke`. It stays asynchronous, so the test still waits on messages, and the launcher now sees the same thread context it would in real use.

Tests also need to drive notifications. I add a helper that reloads the program's SMTP settings and then, on the window thread, adds a `NotificationItem` to `RegisteredMonitors.GetServerNotifications(server)` and calls `UpdateWindow`, as a refresh would. The settings live in a private static `_settings` on `Program`, so I reach them by reflection. Reflection is brittle if that field is renamed, but it is the only handle. I also add a reader for `StatusText`, marshaled through `OnWindow`, so it is read on the UI thread.

The status row can now carry more after a semicolon, so the existing rows assertion compares only the text before the first `;`. Tests should check that launcher failures produce the expected messages and that a report's exit code is shown. They should also check the status text once a notification is added with SMTP configured and with it not configured.